The add-database and add-task handlers in the SDNR Connect export scheduler use misleading local names. The variable called newDbNode actually holds the existing root node, while the newly created database node is called newDbName, and the new task node is called newTaskName. Anyone reading or changing this code can easily mix up the parent with the child, or a node with a name string. I want the names to say what each variable holds, with no change in behaviour.

In the database-adding loop, the code casts _treeNodes[0] to SchedulerDatabaseNode and stores it in newDbNode. It uses that node to check for a duplicate by name against its Children and as the parent for the node it creates. The created SchedulerDatabaseNode, built from selectedDatabase.Name and AccessPfad, then goes into newDbName and is added to the root's Children. So "new" labels the old root, and "Name" labels a node object. The task branch has the same naming slip: a SchedulerTaskNode is stored as newTaskName before being added to selectedDbNode.Children.

The fix is purely a rename. The root becomes rootNode, which is accurate because it is always _treeNodes[0]. The created database node takes the freed name newDbNode, and the created task node becomes newTaskNode. Because newDbNode moves from the parent to the child, I have to change every use of the old variable in the same step: the null check together with SelectedDbs.Any(), the Children.Where duplicate check, the constructor's parent argument, and the Children.Add call. If I miss one, it either won't compile or, worse, will point at the wrong node. All of these uses sit in the else/if block, so scoping is simple. Nothing else in the loop reads these locals, although I should confirm that no later use in the method still relies on the old meaning.

No logic changes. The empty-selection reopen behaviour, the duplicate handling, and the refresh and focus steps all stay the same. A test only needs to confirm that adding a database and adding a task still put exactly one child under the right parent, and that a duplicate database name is still rejected.